The date entered in the order registration dialog is read back according to whatever order the current culture gives day and month. The field is shown day-first, so in a month-first culture a typed date can be read with day and month swapped, or rejected. Confirming should read the date day-first, consistently with how it is displayed.

Confirm currently calls DateTime.Parse on dateTextBox.Text with no format, so the order of day and month depends entirely on the current culture's short date pattern. The comment beside it assumes the field was formatted in that culture, but the field is written in a day-first form. In a month-first culture this means something like 3/4 comes back as 4 March instead of 3 April, and a day above 12 is refused. I want the reading side to name the same pattern the writing side uses, so I switch to ParseExact with "d/M/yyyy" and CultureInfo.CurrentCulture. I still need to check that the formatting code really emits this pattern. The culture argument still matters because "/" maps to the culture's date separator.

ParseExact is stricter. Leading zeros are fine, but a two-digit year, extra text, or a time part now fail. Such failures follow the existing path, where the error is shown and Confirm returns false so the dialog stays open. One thing stays as it is: fields parsed before a failure are already written to the registration. I add CultureInfo, so the file needs System.Globalization. A test should set a month-first culture such as en-US, enter 3/4/2024 and expect 3 April, and enter 31/1/2024 and expect success. It should also cover a malformed entry and expect Confirm to return false.